The BirdBase import creates the ring-stock letter and stores it under the wrong letter type. Elsewhere in the import, that letter is looked up as a Ringbestandsmeldung, so it cannot be found or reopened later. The letter has to be stored under the type the lookups expect.

In this part of ctlImportBirdBase, the brief editor builds the PDF with clsEnums.eBrieftypen.Sondermeldung_Ringbestand. The same value is written into ID_Brieftyp on the clsBrief that is saved with GUID_Import and GUID_Beobachter. Other places in the import, such as opening a previously generated Ringbestandsliste, are being moved to look the letter up through Get_GUID_Brief with eBrieftypen.Ringbestandsmeldung. If creation keeps the old type, those lookups come back empty and the user sees the message that no Ringbestandsliste exists for the import. So both uses here, GetPDFDocument and ID_Brieftyp, should switch to Ringbestandsmeldung. Changing only one would let the template and the stored type disagree.

The year part still comes from Now.Year, and nothing about that changes. I still need to confirm that Ringbestandsmeldung exists in eBrieftypen and that the brief editor has a template for it. A test should generate the letter for an import and then retrieve it through Get_GUID_Brief with Ringbestandsmeldung. Letters saved earlier under the old type would probably no longer be found.